The teleport test treats the visitor as arrived in event 2 as soon as the new exhibition instance exists with a local visitor. At that point the loading window may still be up, so the test checks room membership too early and can pass or fail by timing. It should wait until loading has finished.

Right now the WaitFor in the portal test succeeds once ExhibitionBehaviour.Instance is a different instance from the old exhibition, has a LocalVisitor, and its Exhibition.Data.Id is 2. That only shows the new scene object has been created. The loading screen is probably still open while the room is joined, and the Assert.Contains on Runtime.Visitors having Room "2" is likely racing that join. The clearest sign that loading is done is the loading window closing, so I'll add a condition to the same WaitFor that the UI's ExhibitionLoadingWindow, fetched with Get by the "_exhibitionLoadingWindow" key, is not IsOpened.

This needs a using for LanrolinPlayer, where that window type probably lives. I'm keeping the 30 timeout and the message. I still need to check that the key matches the field the UI uses, and that Get doesn't return null before the window is set up.